The JCB 3CX backhoe loader has no working stabiliser legs at the back. The operator's stabiliser levers do nothing, and the state log says nothing about the legs. The legs should lower and raise from their levers, left and right separately, and only while the engine runs. The state log should report each leg's position so runs can be checked.

Today the backhoe's build sets up the excavator arm's boom, stick and bucket joints and a bucket CargoManager. Its input list has BackhoeLoaderInput, WheelLoaderInput and ExcavatorBackhoeInput, but nothing reads the stabiliser levers. The state-log builder reports the excavator's swing, boom, stick and bucket and the dumper's load, and skips the legs. I'll keep the leg setup in its own partial file. It adds VPP's StabilizersControl with left and right joints at the back of the chassis. The backhoe build calls it next to the excavator setup. I'll add a StabilizersInput to the backhoe's input list. The state log takes the leg lines with AddRange from a helper that yields nothing when the vehicle has no IStabilizers, so other machines' logs stay as they are.

Whether the legs move with the engine off depends on the IStabilizers side, which I still need to check. A test should load the 3CX exercise and hold the left-down lever with the key off, expecting the left ratio to stay at 0. It should then start the engine, hold both down levers, and expect both ratios to move well off 0.